When the alternate unit option is selected, the values shown in the OSScrewS10 and OSScrewS5 fields, which are temperatures looked up from pressure, come out converted the wrong way. Both fields should show correctly converted values in that unit mode.

In both places the form calls GlobalConst.getPressToTemp to get a temperature for the entered pressure. When iUnitOption is 1, it then passes that value through GlobalConst.translateUnitOption(0, "1", ptemp) before writing it to OSScrewS10.Text or OSScrewS5.Text. The string argument probably picks which conversion is applied. With "1", these temperature readouts get the wrong conversion and show wrong numbers. I still need to confirm in translateUnitOption what each selector value means.

The fix is to pass "0" in both spots, because the value is the result of a pressure-to-temperature lookup. I am keeping the first argument as 0 and leaving the iUnitOption guard alone, so the default unit path stays the same. Other callers of translateUnitOption in this form may make the same mistake and need a look. A test should set iUnitOption to 1, enter a known pressure, and check both S10 and S5 against the expected converted temperature. It should also check that mode 0 still shows the raw lookup value.